The navigate cache lookups read the shared _Navigate dictionary with no lock, while writers add to it under a lock. A concurrent read during an Add can see the dictionary in a broken state. Every read of the cache should be serialized with the writes, for both the single-id and the multi-id lookups.

Right now the single-id getter does a fast TryGetValue on _Navigate outside any lock. It only locks for the second check and the build-and-Add. The multi-id loop also calls Navigate._Navigate.TryGetValue with no lock at all. A plain Dictionary is not safe to read while another thread is adding to it, because a resize or insert can happen mid-read. So the "lock-free fast path" is really a race, not an optimisation. I'll wrap each read in lock (_Navigate), the same object the write path already locks. Keeping the separate first lock and the later lock block is fine: the second check inside the write lock still stops two threads from both building and Adding the same id.

I could switch to a concurrent dictionary instead, but that changes the field's type and every user of it. Taking the existing lock is the smaller change. The sibling class does the same with its QueryFields lock object. I'll update the comment so it says reads and writes share the lock. In the multi-id loop I lock per id rather than around the whole loop, so fetching missing ids in a batch is not held inside the lock. A test should run many threads through both lookups for overlapping new ids and check that nothing throws, and that each id yields one shared instance.